When a chat message in an incident is sent and then withdrawn, the incident report mailed on request still lists it. A withdrawn message should not appear in that report, while the other messages of the incident still do. Otherwise recipients read orders that were taken back.

The mail test already drives an incident through the server: anna sends keyword, place, a vehicle and a type 51 message "Feuer aus", then asks with type 8 for a report to leiter@fw1.example and checks the mail for its parts. Lines are built with Line(...), and they seem to carry a "|+|" marker. I take a line with "|-|" in its place to be the withdrawal of that entry. My guess is that the server keeps every type 51 line it receives for the incident and prints all of them into the report, so a message that is added and then withdrawn still shows up. Where the report is built, and how entries are kept and removed, still needs a look.

The fix should drop the entry the withdrawal names, not only hide it in the output, so that later reports stay consistent. The match has to be exact, meaning the same sender, recipient and text. A withdrawal must not remove "Feuer aus", and a withdrawal with no matching entry should do nothing.

In the test I send "Wasser marsch" and then the same line with the "|-|" marker. The report must still contain "Feuer aus" but not "Wasser marsch".